The stacked flag only counts locks, so every Lock needs its own Unlock. Some callers want a simple on/off flag that is locked once however often Lock is called and released by a single Unlock. They need a clear way to choose this when constructing the flag.

Right now Lock always increments m_Level and Unlock always decrements it. The counter grows without limit and can go below zero. m_MaxLevel is stored, and the default constructor passes -1 to it, but Lock and Unlock never consult it. I'll add a public Behavior choice, Stacked or Single, and a constructor that maps it onto the existing max-level constructor: 1 for Single, -1 for Stacked. This reuses the field instead of adding a second mode flag. Lock then increments only when m_MaxLevel is negative or the level is below the cap. Unlock decrements only when m_MaxLevel is negative or the level is above zero. Stacked mode, including the parameterless constructor, keeps its old unbounded behaviour.

One thing needs a look: calls to m_BasedOn are still forwarded on every Lock and Unlock, so a stacked base flag may end up counting differently from a Single flag built on it. Tests should cover these cases. In Single mode, two Locks followed by one Unlock leave the flag unlocked, and an extra Unlock keeps the level at zero. In Stacked mode, and with the default constructor, two Locks need two Unlocks.